When the tap-to-start screen appears and the player does not have to pay for the retry, nothing marks that the retry is free. Players should see a free-retry marker inside that state's visibility group, so the screen shows it only when the retry costs nothing.

Right now the TapToStart screen adds a LevelStateVisibility child named "WithoutRetryCost" and sets its visibleOn to LevelState.TapToStartWithoutRetryCost in a single chained statement. The object is never kept in a variable, so I have no handle for putting anything under it. The free-retry cue belongs inside that object. Its visibility then follows the existing state gating, and I avoid adding a second visibility component or more state checks. I'll keep the result in a local variable, set visibleOn as before, and call LevelMarker("FreeRetry", …) on its transform. This matches how the other file builds nested marker objects under visibility components.

HideContent(tapToStart) still runs after this. I should check whether it also hides the new nested child, and whether that is what we want. Probably it is, because the other screen content gets the same treatment. A test should check that the built scene has a "FreeRetry" object under "WithoutRetryCost", and that the object is visible only in TapToStartWithoutRetryCost.